The live-chart test that sends two trades at one price is flaky. The feed's first quotes for the symbol can arrive after its bars have loaded, and they build today's bar, with the trade size landing last. The test needs to wait for that bar to settle before sending its own trades, so it checks only what those trades do.

Right now the test opens a live chart on QRX with 30 bars, checks that the closes match the file, and at once sends two trades of size 5 and 7 through OnNewQuote for a day seven days ahead. Then it drains the queue. The feed is still running, though. Its first quotes for the symbol can come after the bars load, and they make today's bar, with volume filled in only by a later size update. If any of that lands during or after my drain, the bar count or the volumes differ from what the assertions expect, and the result depends on timing.

My plan is to poll with the existing Until helper before sending the trades. Each pass calls DrainQuotes, then checks that SymbolsManager[0].Data has more than 30 entries and that the last one has Volume > 0. Checking only the count would not be enough, because the size comes last. A fixed sleep would still leave a race. After this wait, the rest of the test stays the same and still pins down that both trades go into one day's bar.